The local variable holding the single access-allowed ACE for the current user is named as if it covered existing authenticated users. That misleads readers about who the handle's security descriptor grants access to. It should carry a name that matches what it holds.

The code builds a RawAcl and creates one CommonAce with AceFlags.None and AceQualifier.AccessAllowed for currSid. It inserts that ACE at the end of the ACL and wraps the ACL in a RawSecurityDescriptor owned by currSid. The comment already says the DACL holds a single allow entry for the current user. The variable name existAuthUsers suggests an "authenticated users" entry, which contradicts that comment. A reviewer could easily think the handle is open to more principals than it is.

I'm renaming the variable to currentUserAce and updating its one use in the InsertAce call. Behavior stays the same: the same ACE, the same position, the same descriptor. Other changes may land alongside this, but this edit is purely a name. No test needs to change. At most, an existing test that checks the descriptor has exactly one allow ACE for the current SID still applies unchanged.